The quick reply editor page lists QuickSentences through the same default view that the main window filters and sorts. As a result, the editor can hide phrases or show them out of order, and its edits and selection moves interfere with the main window's list. The editor should always show every phrase in stored order, and editing there should not disturb the main window's view.

Right now Page_DataContextChanged hands the accessor the raw QuickSentences collection, and the list box is bound to that collection. Both therefore resolve to CollectionViewSource.GetDefaultView of it, which is the same view the main window applies its filter and sort to. The base page's Refresh and MoveCurrentTo calls, and the accessor's current item, all act on that shared view. So the editor sees a filtered list and also moves the main window's current item. My plan is to create a separate ListCollectionView over QuickSentences each time the data context changes, set it as sentencesListBox.ItemsSource, and give the same view to the accessor. That keeps the list box and the editor text on one current item. The markup binding of ItemsSource probably has to go so it does not override this. The cast still requires the context to be the settings object; a null context would still fail when QuickSentences is read, before the view constructor is reached.

Other code has to follow. StringCollectionEditorPage casts ItemsSource to IList in Add and Remove, and a view is not a list, so those calls need View.SourceCollection. View still works because GetDefaultView returns the view itself when given one. The accessor's Value setter should write through _view.SourceCollection. A test should set a filter on the default view and check that the editor still lists every phrase, and that adding or removing a phrase leaves the main window's current item where it was.